Forms opened through the module's form-launching routines, both the small "mini" forms and the main function forms, appear as separate top-level windows instead of inside the Main MDI container. They should open as child windows of Main, so the application behaves as one unified workspace.

Right now the routines that show PubMiniForm and PubForm pick or build the form and set Visible to True. Nothing ties them to Main, so they open as free-floating windows. For PubForm, the code then positions it against Main.Panel1.Top, which only makes sense if the form lives inside Main. The simplest fix is to set MdiParent to Main just before Visible is set. That covers the three places that show a form: the mini-form path and the two PubForm paths that run after FIni_FindForm. I'd rather not make FIni_FindForm set the parent. The mini-form path doesn't go through it, and keeping the assignment next to the show call makes it obvious.

Main must be an MDI container for this to work. I still need to check that its IsMdiContainer is set. Top/Left offsets are probably now measured in the MDI client area, so positioning should be rechecked. A form like JHGL that is recreated as a child must not fail on first use. Its hashtable now starts initialised, which probably matters here. A test should open each kind of form and confirm it sits inside Main with MdiParent equal to Main.